The staff and customer end-to-end tests leave two paths without coverage. First, a customer's history tab with nothing in it is never checked for its own empty state once the period and search are cleared. Second, nothing exercises salesperson commission from end to end. That path runs from marking a staff member as a salesperson with a rate on their commission tab, through ringing up sales at the counter with that person chosen, to seeing their name and earnings on the commission page. The tests should prove both paths work the way a user drives them, so a regression shows up as a failing test.

The existing customer history test clears the search, calls `SearchNow`, and waits until the sold tab holds one row. It never looks at the other tabs. With no period and no search in force, a tab that has no records, the returns tab, should show its own empty state rather than a blank grid. I will extend that test: after the search is cleared, it selects the tab whose label matches `ReturnsTab.Title` and waits until `ShowsEmptyState` is true. Finding the tab by label, and not by index, keeps the test working if the tab order changes.

Commission is the bigger gap, and it needs a new test. Commission is gated by a business setting. The test first turns on `SalespersonCommission` through `SettingsAdministration.General`, passing `ConsequenceAccepted`, and asserts the verdict is Executed so a silently refused change cannot hide later failures. Next it opens the staff members page and opens the signed-in owner with `OpenPersonAsync`. The commission tab may arrive after the person loads, so the test waits until a `StaffCommissionTabViewModel` appears before selecting it.

I want the test to go through the real controls and not only set view-model properties. After running the dispatcher jobs and updating layout, it finds the `StaffCommissionTabView` in the visual tree. It ticks the checkbox whose content equals `MarkLabel` and asserts that `IsSalesperson` follows. It then finds the `AffixBox` named `CommissionRateBox` and asserts that its `Field` is the same object as `RateField`. That proves the binding without simulating typing into the box. The rate goes in as "5" and the tab is saved. The test then checks the stored user's `CommissionRateBp` is 500 basis points, which pins down how a percent is converted.

For the sales, the test creates a non-stocked product priced at 250 with a barcode, so stock levels cannot get in the way. It then runs the counter twice. Each pass opens the Sales page, calls `OnPageShown`, submits the barcode, and waits for one line. It opens the salesperson chooser and waits for the modal to be open with rows, then picks number 1, which should be the owner as the only salesperson. It opens payment, enters 250, applies it, confirms, waits for completion, and starts a new sale. The page is reopened on each pass so that state left over from the previous sale does not carry into the next one.

Finally the test opens the staff pay page, loads it, and calls `BeginCommission`. It waits until the commission surface is in overview with exactly one row. Two sales of 250 at 5% come to 25, so the test asserts that the row's earned text contains "25.00". That is a contains check and not an exact match, so a currency symbol or other formatting does not break it.

The test also checks the rendered `CommissionPageView`. The person's name, the earned amount and the earned column header must each appear as visible text blocks, so the page actually displays what the view model holds. This only uses existing surfaces, so nothing else needs to change. Some type names are fully qualified, probably because the test file does not import the commission namespace.